The BralaTia assembly declares a global class named Type, which hides System.Type for anyone who consumes it. Test code has to use an extern alias and qualify every BralaTia type to work around this. The assembly should stop shadowing System.Type so consumers can use it normally.

Right now the test file opens with an extern alias for BralaTia, and its comment explains why: a global class called Type would otherwise hide System.Type. Because of that alias, the file imports the namespace as BralaTia::BralaTia and writes BralaTia::Range_Stru in the timer handler that captures the offered range and rewrites nSection. The underlying problem is the class name in the library. Adding aliases to more consumers only spreads the workaround. So I'm renaming the class to ValveType, which describes what it holds: material codes such as Dye, Water and Paste. I'm also replacing the bare 1, 3 and 4 in the BralaTia code with those named members.

After the rename, the alias, its explanatory comment and the qualified names can go from this file. It can use a plain using BralaTia and unqualified Range_Stru. Other references to the old class name still need a look, and so does the project's alias setting on the BralaTia reference, since the extern alias directive depends on it. The existing test behaviour should stay as it is. It still checks the range the dialog offers, and the file should build without any alias.